On the Items screen running under Mono, leaving an empty scan-code row open at Save breaks the next edit of that item. Adding a code for unit 1 afterwards should work. Save should then store every non-empty code for the item without errors.

In Grd_ItemScanCodes_CellEndEdit, when a freshly inserted row ends its edit with a blank "Scan Code", I defer its removal through BeginInvoke and call Rows.Remove(Row). On Mono the grid keeps the removed row's index as the current cell address when that row was current. The current cell then points at a row that is gone or is a different row. The next Save or code-add then probably works from a stale position. The test case for this is an empty row left open after the other unit's code, then Save, Edit, add a unit-1 code, and Save again.

Inside the deferred action I clear CurrentCell first, but only when CurrentCellAddress.Y equals Row.Index. That way removing a row that isn't current doesn't lose the user's position. Doing it inside the delegate matters because the current cell can move between the end-edit and when the invoke runs. The test should assert there is no UNHANDLED output and that SC-F and SC-G2 are saved for "Clove 2" next to the earlier codes. The cleanup queries need to match 'Clove%'.